The tiers tests do not build or run cleanly. Several assertions read values from a query result by indexing the result object directly, for example the first row's TypeTiers, SoldeInitiale, ville or Solde, and the created ID of a stock article or tiers. The result type does not accept that indexing. The client/supplier create-edit-delete test, the work-order (bon de travail) test, the product helper and the tiers statement test should read the first row of the query result properly. They should keep asserting the same columns and values, so these checks run against the database again.

In this test class, TestDb.Query is used in two ways. Some lines already treat the result as a table and go through its rows collection, such as `dt.Rows.Count` after the TIERS insert and the count check after deletion. Other lines index the result directly: `dt(0)("TypeTiers")`, `dt(0)("SoldeInitiale")`, the ville/Solde/SoldeInitiale checks after editing, the BONTRAVAIL numero and MONTANT checks, the LIGNE_PRODUCTION PRODID/QTE/CRUMP checks, and the `Query(...)(0)(0)` shortcuts in `Produit` and `EtatTiers_AncienSoldeEtOperations`.

Since `.Rows` is available on the same value, the result is probably a DataTable. A DataTable has no default property, so VB cannot apply `(0)` to it. Depending on how the project is compiled, that is either a compile error or a late-bound failure at run time. Both keep these tests from doing their job. The shortcut only works on something with a default indexer, such as a DataRowCollection or a DataView. The neighbouring test files have the same problem in the same form, for example `Query(...)(0)` in the users test, so I fix it the same way here to keep all the suites consistent.

I could change TestDb.Query to return something indexable, or add a helper that returns the first row or first cell. Either would touch shared test infrastructure that other suites also call, and this class already uses `.Rows.Count` on the result. Writing `.Rows(0)` at each call site is the smallest change. It makes clear that the test expects at least one row, and it needs no new names. DataRowCollection has a default `Item(index)`, and DataRow has a default `Item(columnName)`, so `dt.Rows(0)("ville")` and `.Rows(0)(0)` read naturally and bind early.

On edge cases: `Rows(0)` throws if the query returns nothing, and the old form would have failed there too. In the first test the row count is asserted as 1 before any column is read, so an empty result gives a clear failure message. In the BONTRAVAIL and LIGNE_PRODUCTION checks there is no count assertion first, so a missing row shows up as an index error rather than a failed assertion. I can live with that, since the point of those tests is that the row exists. The `CStr(...Rows(0)(0))` conversions stay as before. They turn the ID into a string that the callers later pass through `CInt`, and that path is unchanged.

Nothing else in this class needs to change. The dialog handling, menu calls, form interactions and the expected values (50, 80, "Oran", 4, 12.5, the type and numero) stay exactly as they are. The fix is purely about how a value is pulled out of the result. I should still check the other suites that call TestDb.Query for the same `(0)` pattern. The users test needs it too, so similar call sites elsewhere probably need the same treatment.

The tests themselves are the check. Once the class compiles, the tiers create/edit/delete round trip should assert TypeTiers equal to the chosen type and SoldeInitiale of 50, then ville "Oran", Solde 80 and the unchanged SoldeInitiale after the edit. The work-order test should see MONTANT 50 and a production line with the helper's product id, QTE 4 and CRUMP 12.5. The statement test should get a valid tiers id for its REGLEMENT inserts.